The helper that pulls a display name from a folder path is hard to read: its working variables have throwaway names like "tmp" that hide what they hold. Please make this code clearer to maintain without changing what name it returns for any path.

The method splits the path on '/' when it starts with "/", otherwise on '\'. It takes the last piece as the name. On the backslash side, if that last piece is empty, as it is for a trailing "\", it falls back to the piece before it. The logic is fine, but the names tmpArray and strTmp say nothing. A reader has to work out that one is the split segments and the other is the candidate last segment. I'll rename them strSegments and strLastSegment, keeping the str prefix the method already uses for strPath and strName.

This is a rename only. I'm leaving the Replace calls, the index arithmetic and both branches as they are, so any behavior change stays separate from this cleanup. Tests should pin the current outputs: "C:\pics\" gives "pics", a "/a/b" style path gives "b", and a bare "\" gives an empty name.